The abstract base class for the GCD and LCM accumulators is called BenchEngine, and the name says nothing about what the class does. Anyone reading the add-in function code has to open the class to find out that it accumulates GCD or LCM values. It should be renamed to something descriptive, with no change in behaviour.

The abstract class that implements IUserDefinedFunctionAggregator keeps a CurrentValue and a HasValue flag and leaves Combine to its subclasses. Its own comment says it accumulates the values of a GCD or LCM calculation, but it is named BenchEngine. It is unclear what that name refers to, and it hides the class's role. GcdAccumulator and LcmAccumulator derive from it. The two function classes further down declare their SameSign overrides as returning BenchEngine, so the name also leaks into their signatures.

I am renaming it to GcdLcmAccumulator, which matches the existing comment and sits well beside its two subclasses. Because this is a pure rename, every reference has to change at once: the class declaration, both base-class clauses, and both SameSign return types. Those overrides must still match the abstract SameSign declared in their base class, which probably lives in another file. That declaration needs the same rename, along with any other references elsewhere in the project, or the build breaks. No logic changes. Existing GCD and LCM tests should pass unchanged, and a clean compile is the main check.